The customer-visibility check gives wrong answers. An employee who may only see customers of their own company can't reliably be told whether a given customer belongs to their company. The check should find the customer by id and apply the user's restriction, so colleagues pass and strangers don't.

Today HasCurrentUserRightToSeeCustomerData looks up the single customer through the "MyCompany" meta filter. It sets CompanyId to 0 and puts the customer id into the UserId parameter, then layers the user's own restriction on top. As the existing comment admits, when that restriction is itself MyCompany, BuildSearchMyCompany removes the id filter added here and replaces it. So the search no longer pins the one customer, and the check answers about the company as a whole.

I'll use the "Customer" filter instead, with only UserId set to the customer id. This selects exactly that row and can't be overwritten by the MyCompany restriction. Dropping the CompanyId = 0 line follows from that. I'm assuming the Customer filter exposes a UserId parameter, which is worth confirming. The rest stays as it is: the result counts only if at least one row survives, and null still means no access.

A test should act as an employee with Customer.Display.MyCompany. A colleague in the same company should come back true, and a customer in another company false.